When offset variances are rotated into grid east/north/height covariances, the east–north covariance comes out with the wrong sign on its right–forward correlation part. Any offset with correlated right/forward error then gets a mis-oriented error ellipse, so downstream uncertainty figures are wrong.

This block rotates right/forward variances into grid terms. From eastVar, northVar and the two height covariances, the rotation is east = r·right + s·forward and north = −s·right + r·forward, so r and s are the cosine and sine. Multiplying those out gives an east–north covariance of −rs·rightVar + (r² − s²)·rightForwardCovar + rs·forwardVar. The code subtracts the rightForwardCovar term instead of adding it. The error vanishes when rightForwardCovar is zero or when r² equals s² (at 45°), which probably hid it. It shows clearly at zero rotation, where east–north covariance should equal rightForwardCovar but comes out negated.

I only flip that sign. The other four rotated terms are already consistent with the same rotation, so rewriting the block as a general matrix product is not needed. A test should use a nonzero rightForwardCovar. At zero rotation it should check that eastNorthCovar equals rightForwardCovar. At some other angle it should compare against an explicit R·C·Rᵀ product. I also need to check whether any similar rotation code elsewhere repeats the same sign.